The serial port wrapper does not cover all the settings users care about. Baud rate has no named set of standard values, so code and saved settings pass bare integers, and a saved baud rate cannot be stored and compared as a typed value. DiscardNull, ParityReplace and ReceivedBytesThreshold go straight to the base SerialPort, bypassing the wrapper's usual error reporting. I want standard baud rates available by name (for example BaudRate._19200) and these three settings handled the same way as the others, so the main form can apply saved settings on start without unreported exceptions.

SerialPortEx already shadows several SerialPort properties, such as Encoding. Each one wraps the base getter and setter in Try/Catch and sends any exception to _ErrMsg.ErrMsg, stopping if that returns true. DataBits and AppendToSend are enums in the same file. DiscardNull, ParityReplace and ReceivedBytesThreshold are not wrapped, so an invalid value, for example a threshold the base class rejects, throws straight to the caller and skips the usual reporting. Baud rate has no enum, so settings and form code probably use raw integers.

I'll add a BaudRate enum next to DataBits, using the same underscore-prefixed naming with each member's value equal to its rate, from 110 to 115200. That way it converts directly to the Integer that SerialPort.BaudRate expects. For the three properties I'll follow the existing Shadows pattern, with getters returning Nothing on failure. That gives False, 0 and 0, which matches what the other wrappers do. I'm not using Overrides because these base members aren't overridable, and Shadows is already the convention in this class. One limit of Shadows is that a call made through a SerialPort-typed reference bypasses the wrapper, and that stays true here.

The settings type for BaudRate, and the code in frmMain that applies saved settings on load, still need checking so they use the enum. The test should set My.MySettings.Default.BaudRate to BaudRate._19200, build frmMain, and assert that ComPort.BaudRate equals it. It should also assert that cmbPortName's first item is "-", which pins down that the port list is filled in on start.